The RTF/Word export in WORDExporter (affichage2 here, with its sibling exporters) fails silently. If anything goes wrong mid-export, the Java exception is swallowed and the caller believes the export worked. The output file is left open and partly written. Two related faults make failures more likely. A record with fewer photos than the shared index imageCourante_ aborts the whole export. A narrow but tall image is never shrunk. Export failures should reach the caller and the file should always be released. Records with too few photos should simply be exported without one. Images over 320 in either width or height should be scaled down.

Right now affichage2 wraps the whole export in one try, and the catch rethrows only when ikvm.runtime.Util.mapException says the error is not a java.lang.Exception. Anything Java-side, such as an IOException or an out-of-range index into the photos array, ends the export without a word. The FileOutputStream was declared inside the try, so the catch can't reach it, and it stays open with a partial file. I'll declare sortie as null before the try and assign it inside. The catch then closes it if it was opened and always rethrows, and the mapException test goes away. I'm not adding an explicit document.close() in the catch, because the document may be half built. Releasing the stream is what matters here.

The most common trigger is probably the photo lookup. photos[imageCourante_] is indexed whenever photos is non-null, so an empty array, or a record with fewer photos than the current index, throws. I'll add the bound check imageCourante_ < photos.Length to the condition so those records just get no photo. I considered clamping the index or falling back to the first photo, but either would show a different picture than the one chosen, and skipping matches the current meaning of "only the photo at imageCourante_". The scaling test becomes largeur > 320 || hauteur > 320. The branch already picks the longer side, so tall images now come out with height 320 and width scaled proportionally.

The same three fixes belong in affichage1, affichage3 and the semis exporter that uses a 400 limit, so the behaviour stays consistent. Callers that relied on silence now receive exceptions, and they probably need a look to report the error rather than crash. Tests should check several things. A record with an empty photo array exports without an exception. A record with fewer photos than imageCourante_ exports without an image. A 300x900 image is scaled to a height of 320 with proportional width. A forced write failure surfaces to the caller and leaves the stream closed.